In the navigation service's popup code, several local names and a parameter are misleading. The loading overlay is held in a variable called as if it were a page, although it is a LoadingPopup. The type argument passed when pushing a popup is also named as a page type. Anyone reading or changing this code has to stop and work out that these are popups, not pages. The names should say what the values are, with no change at all to how popups are shown, hidden or resolved.

In the loading-popup show path, the lookup in rootLayout.Children for an existing LoadingPopup lands in a variable called loadingPage. That variable is also assigned a fresh LoadingPopup when none exists, and then cast to LoadingPopup so Show(TopPage) can be called on it. HideLoadingPopup repeats the same name for the value it closes. InternalPushPopupAsync takes a Type parameter named pageType and resolves it into a TPopup, where TPopup is constrained to BasePopup. Every one of these values is a popup, and TopPage really is a page, so the page wording sits right next to genuine page references and confuses the reader.

I'm renaming loadingPage to loadingPopup in both methods and pageType to popupType in InternalPushPopupAsync. Behaviour stays exactly as it is: the reuse-or-create check, the casts, the null-conditional Close, and the choice between Resolver.Resolve(popupType) and Resolver.Resolve<TPopup>() are unchanged. The comment there still says "page type". It could be reworded, but it doesn't affect anything. The same tidy-up of vague or misleading local names is going on in other files.

The parameter is private, so there is probably no named-argument caller outside this class. Still, I should search the file for any call that passes pageType: explicitly. There is no new behaviour to test. The existing checks stay valid: a second show call reuses the overlay already in the layout instead of stacking spinners, hiding with no TopPage or no overlay does nothing, and a given popup type wins over the generic type when resolving. A build plus those checks is enough.